Each vehicle form decides on its own which record type opens as a view-only record and which licence edition hides the Expenses tab, and they no longer agree. This form keys on special-order records and the sales-only edition. It should treat template records and the Express edition the same way the other vehicle forms do, so users see consistent behaviour.

Today this form applies special handling when `vehicle.RecordType` is `SpecialOrder`. It selects `tabMain` index 1, takes `base.SaveButton` as a `Control`, and skips the security-right block that disables the print menu when `VehicleFormPrint` is missing. Separately, it removes `tabPageExpenses` when `CachedLicense.ElbelioEdition` is `ElbelioEditionEnum.SalesOnly`. The sibling vehicle forms each test a different member for the same purposes: Wholesale, Inventory, Prospect, Prospector and Prepared for the record type, and CarIQ, ElbelioLightEdition, FreeDealer, GoValue and Gold for the edition. That is why behaviour drifts between forms. I'm pointing both record-type tests at `VehicleRecordType.Template` and the edition test at `ElbelioEditionEnum.Express`, matching what the other forms are moving to. I'm keeping the existing per-form structure rather than pulling the checks into a shared helper in the base class, which keeps this change small.

Index 1 is counted after any earlier tab removals, and that stays as it is. I still need to check for leftover uses of `SpecialOrder` or `SalesOnly` elsewhere in the project. A test should confirm three things. First, a Template record opens on index 1 and bypasses the print-rights check. Second, a SpecialOrder record now goes through the rights checks. Third, only the Express edition loses the Expenses tab.